The random flicker effect pops: the scale eases out to a random target, then jumps straight back to the starting size before the next cycle. It should ease out and back smoothly each time, then pick a new random target.

The method that builds the scale tween first resets localScale to (0.8, 0.8, 1) and picks a random target from mScaleRange. It then builds a Yoyo tween with Loops(1), with refreshTweener as OnComplete. The comment says one yoyo loop goes out and back. In HOTween, though, each loop is a single pass. One yoyo loop only reaches the target, and the tween completes there. The rebuild then snaps the scale back to 0.8, and that snap is the visible pop.

The least invasive fix is Loops(2, LoopType.Yoyo). The second pass returns to the start, so the tween ends at 0.8, which matches the value the rebuild sets. The reset then causes no jump, and the comment needs rewording to match. I could instead add a second tween in OnComplete, or drop the hard reset. Both add more moving parts. Each full cycle now takes twice mDuration, so the flicker gets slower. mDuration may need halving if the old pace matters. A test should check that localScale is back at (0.8, 0.8, 1) when OnComplete fires, and that each cycle uses a fresh target.